Calls the CMIS 1.0 plug-in makes to the Alfresco web services (getting an object, its content stream, creating a document, and the repository, navigation and versioning calls) go straight to the service channel. Any fault or transport problem escapes however that call happens to fail. These calls should fail in one consistent, readable way so that the host's import and output jobs can report the problem instead of breaking.

Each explicit interface implementation in the client proxies, such as ObjectServicePort.getObject, getContentStream and createDocument, just returns base.Channel.X(request). Whatever the channel throws reaches the caller unchanged. The host now drives the plug-in through Plugins_Code jobs, and each job connects anew, so one uniform handling point matters. I want a small helper, ServiceCall.Run, that takes the channel call as a lambda. It puts every operation through the same path without touching the public convenience overloads that build the request objects. I prefer this to try/catch blocks in each caller because the proxy methods are the one choke point every path goes through. Exactly how Run treats a fault still needs settling in the helper itself.

The same wrapping has to go into the repository, navigation and versioning ports, not only the object service, so that none are missed. The tests should run import and output end to end through PluginManager. They should check that result is 1, that no drive error was recorded, that the content round-trips, and that the picked document ends up checked out.